Logging calls across the solution use several inconsistent spellings of the same `LogType` severities, such as `ERROR`, `LOG_ERROR`, `Erreur`, `Alert` and `LOG_WARNING`. The severity names should be unified into one consistent set, so that every caller uses the same name for the same level and the logs stay comparable.

In this file, both catch blocks in the procedure branches set `Text` to the translated "Err." and then log a `UEG_Exception` with `Errors.SAE_ERR_PROCEDURE` under `LogType.ERROR`. Other callers spell the same level differently: `LOG_ERROR`, `Erreur`, `SYSTEM` in a print renderer, and `Alert` or `LOG_WARNING` for warnings. Because the severity set is being consolidated to names like `Error`, `Warning` and `Debug`, every reference has to move together or the solution stops compiling. Here that means switching both calls to `LogType.Error`. I leave the exception, the error code and the `Text` fallback alone.

The file also imports `LoadResources.Langues`, which it probably no longer needs. It only calls `LoadResources.LoadPack.Translate` fully qualified, so I drop that using while I'm here. The rest of the project still needs a search for leftover old names. A useful test is a build plus a check that these two failures are still logged at error level.